Editing a cell in the four PDO grids works on Mono only because a grid-to-parser map picks the right CellParsing handler when editing ends. That map lives apart from where the grids are set up, so adding or renaming a grid means changing two places, and a missed entry fails only at edit time. The map is also rebuilt on every validation. I want each grid's parser fixed once, at setup, with parsing results unchanged on both Mono and .NET, so the grid configuration is easier to keep correct.

Today InitPDOTables calls InitPDOTable for TPDOPTTable, RPDOPTTable, TPDOTable and RPDOTable. Each call binds its grid and attaches the shared PDOGrid_CellValidating and PDOGrid_CellEndEdit. Mono's DataGridView does not raise CellParsing, so PDOGrid_CellValidating casts the sender to a DataGridView. If the current cell is in edit mode, it builds a DataGridViewCellParsingEventArgs from the edited formatted value. It then looks the grid up in CellParsingHandlers and invokes that grid's parsing handler. The result waits in editedCell until CellEndEdit writes it back.

CellParsingHandlers is an expression-bodied property, so every access builds a new Dictionary with four entries. That happens on every cell validation while editing. Worse, the grid-to-handler pairing is declared far from InitPDOTables, where the grid identities are already known. A grid that is initialised but not added to the dictionary would throw KeyNotFoundException when editing ends, and nothing catches that mismatch early.

The grid is already at hand at setup, so I will give InitPDOTable a DataGridViewCellParsingEventHandler parameter before the params column list. Each call in InitPDOTables then names its own handler: TPDOPTDataGridView_CellParsing, RPDOPTDataGridView_CellParsing, TPDODataGridView_CellParsing and RPDODataGridView_CellParsing. CellValidating becomes a lambda that captures both grid and cellParsing and calls ParseEditedCell(grid, e, cellParsing). This method replaces PDOGrid_CellValidating, takes the grid directly instead of casting sender, and calls cellParsing rather than indexing a dictionary. Then the dictionary can go. I considered keeping the dictionary as a cached field built once, but it would still keep the pairing in a second place. Passing the handler in makes the pairing impossible to leave out, because the compiler requires the argument.

Behaviour should stay the same. The captured grid is the same object that would arrive as sender, and the edit-mode check and the DataGridViewCellParsingEventArgs construction are unchanged. editedCell remains a single shared field that is cleared at the start of each validation, and CellEndEdit keeps PDOGrid_CellEndEdit, so the write-back path is untouched. On .NET the CellParsing handlers are probably attached to each grid's CellParsing event elsewhere as well, and I will check that. That wiring is not affected. Because the handlers are now lambdas, they cannot be detached by method name, but nothing in this code detaches them.

A test should edit a cell in each of the four grids under Mono and confirm that the value written back comes from that grid's own parser. COBID and SynchronousMode on the TPDO grid, and a variable column on a PT grid, are good cases. It should also confirm that ending validation while the grid is not in edit mode leaves editedCell null and writes nothing. On .NET the same edits should give identical cell values.